In the card info screen, the salvage handler keeps the number of refining stones in a local called `num`. The comment above it already refers to this value as `fjjingshi`, the name UpdateUse uses for the figure on the button label. Rename the local so both paths share one name and a reader can see they must agree. Behaviour should not change.

Right now the salvage click handler declares `num` and sets it to 5 × `cdata.Config.Quality` for equip cards and 15 for everything else. It then passes `num` to `AddItem(2000, ...)`, removes the card by UID, rebuilds the package list, closes the panel, and pops "+num" in green. The comment already says this value has to match `fjjingshi` in UpdateUse, but the code calls it `num`, so the comment describes something the code doesn't show. Renaming the local to `fjjingshi` makes the two sites easy to find together. I'm not pulling the calculation into a shared helper, because this pass is naming only, just like the matching renames in the package, achievement and key-buy screens.

The rename has to cover the declaration, both branches, the `AddItem` argument and the popup string, and the compiler will catch any spot I miss. I should still check that nothing else in this lambda already uses `fjjingshi`, so the new local doesn't clash with another name. A test would check that salvaging a Quality 3 equip card grants 15 stones and that a non-equip card also grants 15.